Reading a pose file should store each bone block and apply its position and rotation rows reliably. The parser's checks for "is a bone block currently open" must test only whether a bone entry exists, and must not run any value-equality logic the bone type defines.

While parsing, the loader keeps the current bone block in `bone`. It tests `bone != null` in two places. At a closing brace, the test decides whether to store the bone in `pose` under `bone.boneName`. On a value row, it decides whether to fill `position` from row 0 or `quaternion` from row 1. If the bone type has, or is getting, its own `==`/`!=` operators (probably value comparison of name, position and rotation), these comparisons with null go through that operator instead of a plain reference check. A naive overload that reads fields off the null side could throw or give the wrong answer. The bone would then be dropped or its values never applied.

I cast to object at both sites. That forces a reference comparison no matter what operators the type declares, and keeps the meaning the parser intends. I could instead harden the operator itself against null, but the parser should not depend on that. The `mor != null` checks stay as they are. I still need to confirm whether the morph type declares operators too. A test should parse a file with several bone blocks and confirm that each lands in `pose` with the right position and quaternion.